When a packet file loads but reading its main properties fails, or an error is thrown while its parameters are read, the loaded packet handle is never released. Every loaded packet's handle should always be freed, whatever happens while it is read.

Right now, once `DocPackLoadFromFile` returns a non-negative handle, the call to `DocPackFree(p.id)` sits inside the branch where `DocPackMainPropertiesGet` succeeds. It runs only after the parameters have been read, `CheckSign` is set and the packet is added. If the properties call returns false, that branch is skipped and the handle stays open. The same happens if anything in the reading code throws. Each such file leaks a library handle.

I could add an else branch that frees the handle, but that would not cover exceptions. So I wrap the properties read in try and move the free into a finally, keeping the step after it that sets the id to -1. On success the order stays the same: the packet is added, then freed. The failure and exception paths now free the handle as well, and exceptions still propagate. A test should load a file whose properties read fails and check that `DocPackFree` is called, then check the same when reading throws.